The Windows locale IDs stored for two languages in the ELanguages table are wrong. German resolves to the Danish culture, and Kazakh holds 398, which is not a locale ID at all. Any code that builds a CultureInfo from a language's numeric code gets the wrong culture, or none. German should map to de-DE and Kazakh to kk-KZ, so that numeric codes line up with the combined culture codes.

Each ELanguages entry carries a two-letter code, a three-letter code, a combined culture name and a numeric Windows LCID. Most of them agree: English has en-GB with 2057, Russian has ru-RU with 1049. German is one exception. It pairs de-DE with 1030, but 1030 is the LCID for da-DK, so a CultureInfo built from German's numeric code comes out Danish. German's LCID is 1031. Kazakh has 398u, and 398 matches no kk-KZ LCID. It is probably the ISO 3166 numeric country code for Kazakhstan, entered in the wrong column. The kk-KZ LCID is 1087. The stray u suffix on Kazakh also differs from the plain literals the other entries use.

The fix is to correct those two numbers in the static initializer. Every other argument stays as it is, including the order values, 2 for German and -1 for Kazakh, so parsing and the int casts keep working. I need to check whether anything persisted or compared the old numeric values. The tests should build a CultureInfo from each corrected NumericCode and assert that its Name is de-DE and kk-KZ. That ties each numeric code to its culture string and would catch this kind of mismatch again.